Report forms that use cboBranch to pick a branch don't behave like the other depository pickers. On this controls class, cboBranch is a plain placeholder control, so setting or reading it never reaches the shared depository combo. Branch selection should go through that shared combo, the same way cboDP, cmbDP and cmbDepo do.

Right now the class exposes several aliases, cboDP, cmbDP and cmbDepo, that all get and set the same dpComboEdit field, so report code can call the combo by whatever name it was written with. cboBranch sits further down among the many generic Control properties and defaults to a new Control(). Anything assigned to or read from cboBranch is a separate, inert object, so it never reaches the combo that holds the selection. I'll make cboBranch another DpComboEdit alias over dpComboEdit and drop the old Control declaration, since two members with the same name can't coexist.

Changing the type from Control to DpComboEdit matters for callers. Code that assigned a plain Control to cboBranch, or relied on it being a separate instance, probably needs a look. A test should check that setting cboBranch changes what cboDP returns, and the reverse.